The business profile page should show the company name and list, account details (email or username, account type, join date), customer, earned and redeemed figures for all time, the last 30 days and the last 7 days, and offer editing the name, changing the phone format and deleting the account.

Right now this part of ProfilePage only has InitializeComponent, which turns on the iOS safe area. The page logic needs named handles for every control it fills or toggles, and none are declared here. The page needs the company list and name container, the detail labels, and three stat sections that each have a data grid and a chart grid, with an empty label only in the last 30 days and last 7 days sections. It also needs the edit-name, phone-format and delete buttons and the shared CalvaLio.Controls.BusyScreen. I'll declare these as typed private fields on the partial class so both halves share them. I prefer that over FindByName lookups by string, which fail silently on a typo and need casts.

The main risk is ordering. Each field has to be assigned inside InitializeComponent before the constructor or any handler touches it, or it stays null. A test should build the page and check that every field is non-null. It should also check that the last 30 days and last 7 days empty labels show when there is no data, in place of the data and chart grids. The code that fills these controls probably still needs a look.